The game can only be driven through Main, which starts at the logo scene and then reads commands from standard input until input ends or a quit is requested. That leaves no way to write automated tests. A test cannot start the game and send it commands such as "click enterBtn" or "frames 60" without piping text into a console process, and it cannot look up an active object by name to check it. The test project needs to start the game and issue the same typed commands in-process, and to find active objects by name.

Main does everything in one block today. It sets Engine.SceneLoader to LoadScene, loads "logo", runs one frame, and then loops over Console.ReadLine while Engine.quitRequested is false. Inside the loop it splits each line into a verb and an argument and switches on the verb: click/rclick, key, frames, look, quit, empty, and a usage message as the default. The helper Find, which picks the first active object with a matching name, is private. Nothing in this flow can be reached from another assembly except by feeding stdin, so a test harness has nothing to call.

I plan to lift the startup lines into a public Start and the body of the loop into a public Command(string line), and have Main call Start and then pass each line to Command. I am choosing this over something like an injectable TextReader because the tests want to issue commands one at a time and assert between them. Reusing the exact command grammar also means the tests exercise the same path as a human at the console, not a parallel API. Find becomes public so that tests can inspect objects, for example reading the normalSprite of a UIButton on "enterBtn".

Behaviour must stay identical. The quitRequested check stays in Main's loop, so "quit" still ends the console session. Through Command it only calls Application.Quit. For "click" and "rclick", the touch ID is still set to -1 or -2 and reset to -1 after the message is sent. Object-not-found still prints and sends nothing. Bad input to "key" or "frames" will still throw from Enum.Parse or int.Parse, and a test will see that as an exception.

The state lives in statics, so the test side needs a helper that calls Engine.Reset and points persistentDataPath at a fresh temp folder before Program.Start. Parallel test runs must also be switched off. Reset and persistentDataPath probably need a look to confirm they exist and are settable. The first test should pin down the basic flow: after start, the enter button shows its "enter_button" sprite. Clicking enterBtn and running 60 frames should leave loadedLevelName at "main" with a MainScene object present.